Several small faults in the settings and account screens need fixing. Clearing the cache always reports "清理完成", even when nothing was deleted or the delete failed. If the Temp folder is missing, ImageCache is not cleared at all. Choosing a cache folder that is already named after the user, such as the one the dialog preselects, nests the user id a second time. A fresh password-reset form can start its code countdown from a stale value. A finished download while the home screen has no active child can crash. Users should see accurate results and stable behaviour.

The cache-clearing command deletes Temp and then ImageCache inside one try, with an empty catch, and it calls NotifyInfo("清理完成") after the try. Directory.Delete throws when the folder does not exist. So a missing Temp folder, which is an ordinary state, aborts the whole operation: ImageCache stays untouched and the user is still told the cleanup finished. I will check each folder with Directory.Exists and skip it if it is absent. The success notice moves inside the try, and the catch reports "清理失败". Both deletes still share one try, so a real failure on Temp, such as a locked file, still skips ImageCache. That is acceptable as long as the user is told it failed, and I will update the comment to say so.

In the folder picker, the selected path always has AppConfigDataInfo.UserId appended. The dialog probably opens on the current CacheContentPath, which already ends in the user id. Accepting it unchanged then yields something like D:\Cache\123\123. Rather than stripping the suffix from the preselected path, I will compare Path.GetFileName of the selection with the user id, and append the id only when they differ. One edge case is a folder that happens to carry the same name as the id; keeping it is fine. A drive root gives an empty file name, so the id is appended as usual.

The password-form reset stops the timer and restores the button text, but it leaves countDownSenconds as it was. The next countdown probably resumes mid-way, so I will set it back to 59 there.

In the download-completed handler, (model.ActiveItem as ViewModelBase).DownloadCompleted throws when the home screen has no active child, or when the child is not a ViewModelBase. A null-conditional call drops the event in that case, which is the right outcome because nobody is listening. Tests should pin down four things. Clearing with neither folder present reports completion. A locked file reports failure. Choosing ...\123 for user 123 keeps the path unchanged, while D:\Cache becomes D:\Cache\123. Resetting the form restores the seconds.